The keep-alive tests only check the message text, so they cannot tell whether a client sent a regular or a one-way keep-alive. This matters for testing clients that switch to one-way keep-alives once the service calls them back. The simplex test's expectations need to follow the new recording format.

In the simplex client test, CalculatorService records the bare keep-alive message. The test then expects the initial message to equal "Initial keep alive from " plus the contract type and the host's main or loopback address. For the periodic message it expects a prefix of "Keep alive from " plus the type. I am changing the service so that each entry is stored as the operation name, taken from the last segment of the incoming message's Action header, followed by ": " and the message. That lets the new duplex test assert "OneWayKeepAlive:" against "KeepAlive:". With that change, this test's expected strings go stale.

The fix is to put "KeepAlive: " in front of both expected strings. The simplex client always calls the two-way KeepAlive operation, so that prefix is correct for the initial message and for the periodic one. I am not relaxing the test to a Contains check, because the prefix is exactly what should be pinned. The 9–13 second timing window and the Add check stay as they are.